The command host that drives the game headless cannot see or use anything drawn through OnGUI. The "screen" command lists only texts from text components, so labels and buttons that some test scenes draw with OnGUI never appear in its output, and a script has no way to press an OnGUI button. Also, a console command that throws an exception aborts the whole command instead of being logged. Scripts should be able to read OnGUI text, click an OnGUI button by its label with a "gui LABEL" command, and keep going after a failing console command.

Right now Texts() walks the active objects, collects the tk2dTextMesh and TextMesh texts, and drops empty ones. Whatever a behaviour draws in OnGUI is never a component, so it never shows up. The command dispatcher has tap, drag, hold, key and mouse, but all of these act on objects or on raw input. An OnGUI button is not an object and reacts only to GUI events inside an OnGUI pass, so there is nothing to tap.

OnGUI runs inside the host's frame loop, so the host is where OnGUI texts get captured and a button press gets faked. I plan to give Host a GuiTexts collection, which Texts() concatenates before the empty-string filter, and a GuiClick label. The "gui" command sets that label from the rest of the line (line.Trim().Substring(4).Trim(), so labels with spaces work) and then runs Host.Frame() so the click happens during the next OnGUI pass. Posting synthetic mouse events at a guessed button rectangle is the alternative the mouse command hints at, but that needs layout positions that a script cannot know, and matching by label is sturdier. The Host side still needs a look: it has to clear GuiClick after one use and rebuild GuiTexts each frame, or stale labels will pile up.

For the console command, GameConsole.Instance.execute probably calls commands through reflection, which is why I unwrap e.InnerException before logging. I'll wrap the call in try/catch, send the exception to Debug.LogException, and still run Host.Frame(), so one bad command doesn't stop the rest of the script. The header comment at the top of the file needs updating to describe "gui" and the wider "screen".

A test should open a scene whose behaviour draws an OnGUI button and check several things. "screen" should list the button's label. "gui" with that label should trigger the button's effect exactly once. A label that matches nothing should do nothing. A console command that throws should be logged, and the script should continue to the next line.